The agent code no longer builds against the current WinIoLibNet PJL helper. The PJL response parser is now exposed under a different name, so every place that walks printer PJL replies has to be brought back in line. Without that, the offline-recovery check and the job-log callback handling stop working.

In this file, two spots call PjlUtil.ParsePjlResponses on a raw reply and loop over the PjlResponse items. One reads the "@PJL ECHO" reply and looks for an INQUIRE of OKIUSBOFFLINERCV. The other, after jlman.UpdateStatus, looks for ECHO entries whose Name starts with "CALLBACK". The library's parsing entry point is now called GetPjlResponses, so these calls no longer resolve. I am only renaming the calls. The PjlResponse type and its Command, Name and Value fields stay as they are, so the loop bodies do not change.

I could add a local ParsePjlResponses wrapper to keep the old name, but that would leave two names for the same thing. Updating the call sites is cleaner. The same rename is needed in the other files that use the parser, including a diagnostic dump and the status query that skips "?" values. Those files also need related API updates: OuterXml for the status XML, a using static import of PjlUtil, and FindUsbOkiPjlDevices. The other call sites still need a look. A test should feed in a known multi-entry PJL reply and check that both the INQUIRE match and the CALLBACK match still fire.